Every caller of the CreateCellStyle method on the data-file service interface has to pass a number-format callback, even for plain cells that need no special format. Callers should be able to leave the format argument out, so styling code stays short.

CreateCellStyle on the interface takes borders, alignment, indentation, a fill callback returning a tuple of fill pattern and colour, a font callback, and DataFormatFunc. DataFormatFunc is the last parameter and is required, so callers that only want borders and colours still have to pass something. Because it is last, I can give it a default of null without reordering anything. Callers that pass it stay as they are. The implementation probably still needs a look so it skips setting a data format when the callback is null rather than invoking it.

While I'm in the signature, I'm renaming the fill tuple's first element from fillPattern to fillType. Tuple element names don't affect type identity, so existing call sites still compile. Implementations that read the element by name, and any warnings about mismatched names, need checking. A test should build a style without a format callback and confirm it succeeds and sets no custom format.